The Android web view renderer wires up its refresh, go-back and can-go-back delegates with explicit `new Action(...)` and `new Func<bool>(...)` wrappers, which add noise. The behaviour should stay exactly the same, but the code should read more plainly, in line with a wider cleanup of the Android project.

Today the renderer assigns `RefreshCommand`, `GoBackCommand` and `CanGoBackFunction` on the element by wrapping each lambda in an explicit delegate constructor. The properties are probably already typed as `Action` and `Func<bool>`, so the compiler can convert the lambdas directly and the wrappers add nothing. I plan to assign the bare lambdas. Each one still reads `Control` when it runs, so once the native view is gone the actions do nothing and `CanGoBackFunction` returns false. The existing comment stays accurate. Nothing about null handling or the `CanGoBack` check changes.

This is a pure readability cleanup. It goes along with similar tidying elsewhere in the Android project, such as inlining temporaries. I should confirm that the element's property types really are those delegate types, so that the implicit conversion compiles without ambiguity. A test only needs to confirm that refresh and go-back are no-ops and that can-go-back is false when `Control` is null.